The stock movements popup shows the wrong movement codes in its header filter. A document opens the popup later, for example with F5 on a line, and passes the account and document type. The movement code list does not follow those values, so codes for other document types appear or the right ones are missing. The popup should offer only the movement codes for the account and document type it is opened for, all selected by default, so the filter matches the document the user is working on.

Right now the component loads the `HareketKodu6GetList` codes in its startup block, next to the warehouse list, and sends `CariId` and `FaturaTur` as query parameters. That block runs when the component first renders. The values it needs are only set in `Init`, which the document calls afterwards, so the request goes out with whatever `CariId` and `FaturaTur` hold at that point. Those are probably defaults, and the list never reflects the real document type.

I'll move the request into `Init`, after `StokId` and `FaturaTur` are assigned and before `GetGridData`. That way every opening fetches codes for its own account and type. I'll keep the existing handling: only accept the result on OK with a successful `DURUM`, turn a null `ICERIK` into an empty list, and select everything. I'm not keeping a copy in startup and filtering it later, because `tur` is already a server-side filter and a second source of the list could drift. The startup block still loads warehouses, so it gets its own `InvokeAsync(StateHasChanged)` to refresh once that list arrives. If `Init` runs again for another document, the list and the selection are rebuilt. That means a user's earlier code selection is reset, which I think is correct for a new document. I still need to check whether `GetGridData` reads `HeaderFilter_HareketKodListSelectedValues`. If it does, this order gives the first search the right codes.

The test should render the popup, wait for the first load, then call `Init` with document type 3. It should assert that the type-3 code appears and the type-5 code does not.